SceneComponentProvider and ComponentProvider each keep their own copy of the same registration bookkeeping. Both hold a dictionary of objects by type and a registration-order list, and both carry identical code for registering and unregistering, for exact-then-assignable lookup, for skipping and pruning destroyed Unity objects, and for the liveness check. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The bookkeeping should live in one place that both providers use, and the lookup and cleanup behaviour each provider shows to callers must stay exactly as it is.

Today SceneComponentProvider has a static dictionary plus a registrationOrder list. RegisterComponent removes the type from the order list, then either removes the entry when the component is null or stores it and appends the type. GetComponent first tries the exact type, dropping the entry if the Unity object is dead. It then walks a copy of the order list, pruning dead entries and returning the first instance of the requested type, before it falls through to its own Component search. OnSceneUnloaded prunes dead entries, and NotifyOnSceneUnloading clears both collections. ComponentProvider has the same code as instance members, including a private Register, a Find prelude and IsAlive.

I'll pull all of this into an internal TypeRegistry with Register, Find (returning null when nothing matches), Clear and DropDestroyed, and move IsAlive there. A shared static helper would be the other option, but one class that owns its state fits both a static provider and an instance provider: SceneComponentProvider holds a static readonly registry, and ComponentProvider holds a per-instance one. SceneComponentProvider keeps calling ListenToSceneUnloads before delegating, and after a null from Find it goes on with its existing fallback, which now only handles the miss. The System.Collections.Generic using becomes unnecessary. In ComponentProvider, Find keeps its own fallback after the registry misses, and the Object alias goes away there as well.

The edge cases carry over unchanged. Find still iterates over ToArray because Register mutates the list while pruning. Registering null still unregisters. A plain C# object always counts as alive, and only a destroyed Unity object counts as dead. Tests should pin down several things: an exact-type hit wins over an earlier assignable entry; without an exact hit, the first assignable entry in registration order is returned; a destroyed object is skipped and its entry dropped; re-registering a type moves it to the end of the order; and DropDestroyed and Clear behave as before.